The Arabic sign in the Canvas still renders through a legacy TextMesh, while the rest of the UI text is Text or TextMesh Pro. Move the sign to TextMesh Pro so that Arabic reshaping and the test host's text readout work the same way as for other UI labels.

Today FixArabicTMP.Start fetches a TextMesh on its object and writes the reshaped ArabicFixer.Fix result into it. The ArabicSign object in the scene description is a TextMesh carrying FixArabicTMP. In the host, Show(path) checks Text, TMP_Text, InputField and TMP_InputField, then TextMesh, and only then Slider, Toggle and AudioSource. Once the sign becomes a TextMeshProUGUI and the script targets TMP_Text, the TextMesh branch in Show serves nothing. I am removing it and updating the summary comment rather than leaving a dead fallback. The sign's text is then reported through the existing TMP_Text branch.

The rest of the project probably needs a search for any other TextMesh users, since Show would otherwise drop to the slider, toggle or state fallbacks for them. A test should check that Show on ArabicSign returns the reshaped Arabic string, which means it has to run after Start.